The competitive-pricing lookup by ASIN builds its request and then stops, so no pricing data comes back. The service URL and MWS auth token also start out empty. The lookup should actually call the service with the configured settings, keep the returned XML, and report failures instead of crashing.

Today the method fills in `request.ASINList` and declares `xmlReturned`, then returns without calling anything. Callers that expect `tempDoc` to hold competitive pricing XML get nothing. Also, `serviceURL` and `MWSAuthToken` are static fields initialised to `string.Empty`, so even a working call would probably go to no endpoint and carry no token. I'll initialise them from `InitSettings.ServiceURL` and `InitSettings.MwsAuth`. `InitSettings` probably needs a look to confirm those members exist and are filled before this class's static fields initialise.

For the call, I invoke `webProduct.GetCompetitivePricingForASIN(request)`, serialise the result with `ToXML()`, and store it in both `xmlReturned` and `tempDoc`. Network or service errors are likely: throttling, bad ASINs, or an expired token. So I wrap the call and put `e.Message` into `WarningMessage` and log via `Logger.Log`, rather than letting the form crash. On failure, `tempDoc` keeps whatever it held before, which callers may need to handle. A test should check that a stubbed success populates `tempDoc` and that a thrown exception sets `WarningMessage`.